On the first-start page, a cigarettes-per-day count that isn't a number, such as "abc", should be refused like an empty one. Today it is not handled the same way. The plus button beside it should also count up from 0 instead of misbehaving.

The start page already refuses a missing count. It shows "Error try cigarettes used per day missing", and after "answer Close" person_list stays empty. Text that is not a number probably gets past that empty-field check and then fails or is saved badly when the value is parsed. The plus button, labelled far-plus-square, probably parses the same entry and breaks on "abc". The cleanest fix is to treat anything that does not parse as an integer exactly like an empty field, both for the Try start check and as the plus button's starting value. That reuses the existing message rather than adding a separate error.

The test types "Ann" as the name and "abc" as the count, taps the start button, and expects the missing-count error with no person row saved. It then taps the control right after the "(entry) abc" line, expects the reply "tapped far-plus-square", and expects the entry to read exactly 1. Any minus button and other count fields probably need the same parsing and still need a look.